The Portal Empregado helpers still import the Radar libraries under the old WK root namespace. The Radar assemblies now use ELDETEC as their root namespace, so these using directives no longer resolve. This helper and the rest of the solution need to compile against the renamed libraries.

This helper in RadarWebNetMVC.Areas.PortalEmpregado.Helpers pulls in WK.Radar, WK.Radar.Biz, WK.Radar.Objetos, WK.Radar.Ponto, WK.Radar.Ponto.Biz and WK.Radar.Ponto.Objetos. The referenced libraries now expose the same structure under ELDETEC, so I only need to swap the root segment. The sub-namespaces stay the same: ELDETEC.Radar, .Biz, .Objetos, .Ponto, .Ponto.Biz and .Ponto.Objetos. A global alias or a shim namespace that maps WK onto ELDETEC would keep the old name alive, and that would only confuse things, so I'm not doing that.

The same rename runs through the other helpers, services, controllers, the attribute class and the FPService and FPPag projects. Some of those use fully qualified names like WK.Radar.RadarInstance.EmpresaAtual, WK.Importacao.CampoDisponivelReflection and the DateTimeHelper alias, and each of those needs the same edit. I should search the whole solution for any remaining "WK." references, including views and config. There is no behavioural test for this. The check is a clean build of every affected project.